The socket agent loses track of failed sends and leaks sockets. When a send fails inside its completion callback, SendRequest can return before the callback has run, so the caller never learns the send failed. If BeginSend itself throws, the failure is only logged and never flagged. Reconnecting and refused port attempts leave old sockets open. Some log entries are also misleading: a receive error is filed under the send category, and a refused port is logged with the wrong port number. Failed sends should be reported reliably, and dropped sockets should be released.

SendRequest calls _Socket.BeginSend with SendCallback and then waits on result.AsyncWaitHandle before closing that handle. That wait handle signals when the asynchronous send operation completes. It does not guarantee that SendCallback has finished, or even started. SendCallback is where EndSend runs and where a send failure is caught. Its catch block only logs, though. The catch around BeginSend in SendRequest only logs too. So there are three problems. A failure inside the callback never reaches state.IsSendException. A synchronous BeginSend failure does not set the flag either. Even if the callback did set it, SendRequest could read the state before the callback got there.

I want the wait to cover the callback itself. I'll wrap the callback in a lambda that runs SendCallback and then sets a ManualResetEvent, and SendRequest will wait on that event and then close it. I'll keep the blocking style rather than restructuring SendRequest to be fully asynchronous, because callers rely on it being synchronous and the existing comment says so. The per-call event is cheap. Both catch blocks will set IsSendException = true, so the flag means "this send failed" whichever path the failure took. One risk is that if SendCallback ever threw past its own catch, the event would never be set and SendRequest would hang. I still need to confirm how SendCallback gets its state from the async result, and whether that happens inside the try. If BeginSend throws, control jumps to the catch before WaitOne, so there is no hang. The event is simply not closed in that case, which I can accept for now. I also need to check that state is still in scope in SendRequest's catch, and that whatever follows in SendRequest actually reads IsSendException.

In the reconnect path, a fresh Socket is assigned to _Socket while the previous one is never closed. I'll close the old socket just before creating the new one, with a null check, since the first connect has nothing to close. Doing it after GetRemoteEndpoint means that if resolution fails, the old socket is left as it was.

IdentifyPortAndConnect walks _PortNumbers. When a connect fails with a SocketException, the socket that failed is abandoned. I'll close it in that catch. Before relying on this, I need to check that the loop creates a new socket for each port. If it reuses _Socket after the close, the next attempt would hit a disposed object. The same log line also prints _PortNumber, which is probably not the port that was actually tried. _PortNumbers[i] is the right value there.

ReceiveData's catch logs under LogType.SocketSend, which puts receive failures in the wrong category. It should use LogType.SocketRead. The comment there says that no retry or throw happens in this case, and that stays true.

Elsewhere, the message builders in the device manager code switch from ASCII to UTF8 encoding, and the configuration form gets separate fixes. None of that touches this class. A test here should make the callback fail, for example by having the peer close the connection, and check that SendRequest sees IsSendException and reacts to it instead of logging success. Another test should make BeginSend throw and check that the flag is set. A reconnect test should confirm that the old socket is closed. A refused-port test should check that the log names the port that was actually tried and that the next port still connects.